The KHK/Sage import no longer builds. The code that restores original discounts on a document's article positions calls `GetByID` with a named argument `isBelegPosition`, and the `ArtikelPositionen` collection no longer accepts a parameter by that name. The import needs to compile again, with the lookup behaving exactly as before.

In two places the import walks the keys of `originalRabatt`. For each ID it first looks up the article position with the flag false, and if that returns null it tries again with the flag true. It then acts on the position only when one is found. Both lookups pass the boolean by name as `isBelegPosition`. The parameter on `GetByID` is probably now called `IstBasisArtikelPosition`, so the named argument no longer binds and the file fails to compile.

The smallest fix is to rename the named argument at all four call sites and keep the false-then-true order and the null check unchanged. I could pass the boolean by position instead, but the name documents what the flag means, so I'll keep it named. I still need to check that the parameter's meaning did not flip along with its name. If true now means the opposite, the fallback order would be reversed. A test should restore discounts for IDs that exist in only one of the two lookups and confirm both are found.